When several accounting entries fail validation, the negative-outcome report links its error and warning messages to the master rows by the entry's prima nota id. That id is not a reliable key for failed entries, so messages can attach to the wrong row or collide. Each failed entry's messages should stay with its own master row.

In the branch for failed entries (not validated, has errors, or has warnings while `Entity.WarningBloccanti` is true), the code writes a master row through `AggiornaEsito` with the `primanotaCont`. It then writes each message from `messageList` into the slave table through `AggiornaEsitoNegativoSlave`, keyed by `primanotaCont.IdPrimaNota`. The slave rows therefore depend on `IdPrimaNota` being unique and matching the master row's key. For entries that never got saved, that is probably not the case: the id may be unset or shared by several entries, so the messages of different entries run together.

I'll use a local temporary key that starts at some value and is decremented for each failed entry. Negative values shouldn't clash with real ids. I pass it to both `AggiornaEsito` and the slave writer so master and slaves share it. The counter has to be declared outside the loop. `AggiornaEsito` needs an overload or a new parameter that stores this key on the master row, and its other callers need a look. A test should pin down that two failed entries with the same or an empty `IdPrimaNota` each get their own master row, and that each row's slave messages are only its own.